The language panel has a private helper named `currentLanguage`. It sounds like a getter, but what it does is move the highlight frame onto the chosen language's button. It should get a name that says what it does, so readers aren't misled. Behaviour must not change.

In `LanguagePanelController`, the private method `currentLanguage(int type)` reparents `img_Frame` under `LanguageBtn[type]` and resets its local position to zero. It is called from two places. One is the enable path, where it is called with `GameManager.LANGUAGE_TYPE` after the background and language group move in. The other is the click handler, where it runs just before `GameManager.LANGUAGE_TYPE` is assigned and saved to PlayerPrefs. The name reads like a property or query, which hides the fact that it changes the scene hierarchy. I'm renaming it to `MoveFrameToLanguage`, a verb phrase in PascalCase, which matches the clean-up going on elsewhere, such as `GetCoin` becoming `giftCoins`.

This is a pure rename. I'm not moving the logic inline or changing the call order. The method is private, so only these two call sites need updating. Something could still call it through SendMessage by name, even though it is private, so a quick search for the old string is worthwhile. No test needs to change. A manual check that the frame still lands on the selected button when the panel opens and on each click is enough.